The repository layout is being flattened. The numbered wrapper folders go away (002_VideoShow/src, 004_VideoShow2/src and the like), and each project now sits in its own directory directly under the root. The test suites still point at the old nested paths, so they can no longer find App.xaml, MainWindow.xaml.cs or the shared source files, and they fail. The tests need to find the same files in the new layout, and they must still leave VideoShow2 out of the VideoShow.exe checks.

Right now Src is built from Root plus "002_VideoShow" and "src". The language test then adds "VideoShow" for App.xaml and "VideoShow/VideoShow" for MainWindow.xaml.cs. Sources() scans every directory under Root that matches "00*" and drops any whose path contains "004_VideoShow2". Both depend on the numbered prefixes. Once the projects move to top-level folders, the glob matches nothing, and Sources() quietly returns an empty sequence. That is worse than a crash, because assertions of the "nothing contains X" kind would pass without checking anything.

I'll point Src straight at Root/VideoShow. App.xaml and MainWindow.xaml.cs are then looked up directly under it. I need to confirm on disk that MainWindow really sits at that level now. For Sources() I considered a new glob plus an exclusion, but the top-level names no longer share a prefix. A negative filter on "VideoShow" would also catch "VideoShow2" as a substring if I'm careless. An explicit list of the projects that make up VideoShow.exe is clearer: VideoShow, CameraUILib, CamHelper, CameraControl, PritaZa, ZalmeVo and MediaDevice. It shows what belongs to the exe, and it leaves VideoShow2 out by construction. The catch is that a new project folder won't be picked up until someone adds it to the list. Directory.GetFiles throws if any listed folder is missing, which at least fails loudly. The obj filter stays as it is.

The VideoShow2 test class builds its Src from CallerFilePath. It also needs to drop the "004_VideoShow2/src" segments and point at a top-level VideoShow2 folder. The language-dictionary assertion should still find exactly two dictionaries in the new locations.